The WPF desktop code spells out fully qualified names such as System.Windows.HorizontalAlignment, System.Windows.Media.BrushConverter, System.Collections.Generic.List, System.IO.File and System.Linq.Enumerable.Contains. The namespaces behind these names are probably already imported, so the prefixes add noise to lines that are already dense. The same kinds of names are also written both ways in different places. I want the shorter, consistent spelling used throughout, with no change to behaviour, so the code is easier to read and review.

In this file, the dialog's button row is built with System.Windows.HorizontalAlignment.Right, and the Colour helper builds a System.Windows.Media.BrushConverter. Other parts of the partial MainWindow write Brush, MessageBoxButton and MessageBoxResult without a prefix, so the System.Windows and System.Windows.Media namespaces are probably already in scope. Nothing needs the long form. This is a cleanup only. I'll shorten those two spots here, and in the other files do the same for List, File, Path, JsonSerializer, CultureInfo and MessageBoxButton. The static Enumerable.Contains and Last calls become extension-method calls on args. I'll also drop a redundant pair of parentheses around the StackPanel cast.

The real risk is ambiguity, not logic. HorizontalAlignment appears in both System.Windows and System.Windows.Forms, and a short name could bind to the wrong type. That happens only if a Forms using, or a project-wide implicit or global using, pulls in that namespace. I still need to check the usings and the project's implicit usings for each file, including System.Linq, System.IO, System.Text.Json and System.Globalization where the Booking file and the startup code now depend on them. The compiler will report an ambiguity or a missing import, so a clean build is the main check. Behaviour should be identical. A quick run of the --ui-check path, plus a look that FareText still formats fares in en-GB currency, would confirm nothing moved.